The module-info request handler still replies with a serialization type named JSON-string, which no longer fits the backend's reworked NNG reply service and its set of serialization formats. Clients asking for module info, including the virtual-module and error paths, need to get a plain JSON reply they can decode the same way as other JSON replies. Otherwise this handler falls out of step with the service.

Right now the handler calls ZALVOTRA.BLL.Nng.NngService.Entity.RepSend<NngModuleInfo> with SerializeType.JsonString in two places. One is the early return for a virtual module, after CalculateType, InvolvedDiffChannels and InvolvedAverageChannels are copied from the virtual module config. The other is the finally block, which by its own comment answers every remaining path: early returns, setter failures, exceptions, and the unknown-id error with IsOK false. The service's RepSend now defaults to SerializeType.Json, and elsewhere Binary is being replaced with MessagePack, so the format names are probably being consolidated and JsonString probably has to go. I switch both calls to SerializeType.Json.

I could drop the argument and rely on the default, but I keep it explicit so that the wire format stays visible next to the MessagePack replies in the neighbouring handlers. Both sites have to change together, or the virtual-module path and the finally path would encode the same type differently. I still need to search the rest of the project for other uses of JsonString. A test should send this request over Req with JSON and decode the NngModuleInfo reply. It should cover a valid module, a virtual module, and an unknown id, where the reply has IsOK false and a message.